Tests that drive the app against the running test server can only log in with accounts that already exist on it. Tests need a way to create a fresh account on that server first, the same way the app's register page does, so they can log in as a new user.

The server fixture today starts the API server, exposes BaseUri and stops the server in Dispose. It offers nothing for preparing data. The phone helpers log in as "demo" with "demo123" by default, so every test that logs in by user name shares that one account. A test that needs its own user has no way to create it short of driving the register page on the phone. I'll give the fixture a method that takes a user name and password and posts to api/app/RegisterUser relative to BaseUri, then fails loudly through EnsureSuccessStatusCode if the server refuses.

To match what the register page sends, I send the password as an uppercase hex SHA-256 of its UTF-8 bytes, in ClientPassword inside a User object. I should still confirm that against the page's code. The JSON is built by string interpolation, so names with quotes would break it. Test names are plain, so that's acceptable. The call blocks on .Result, which matches the synchronous style of the other helpers. A test should register a new name, then log in with it through Phone.LogIn and reach the home page.